In the game controller's turn-start code, the local holding the localized "your turn" text is spelled `messsage`, with three s's. It reads as a typo and makes the code harder to search and review. The spelling should be corrected. Game behaviour must not change.

When a turn begins, the controller clears the state of all active players and gets the current player index from `PlayerManager`. It then reads `MLManager._Instance.Texts.YOUR_TURN` into a local called `messsage`. That local goes to `SetPlayerStateByIndex` together with a callback that flips a card through `CardManager.TurnCard`. The extra "s" is only a spelling slip, so I am renaming it to `message`.

The variable is local to one method and used exactly once, so the rename cannot reach any other code and needs no further edits in this file. Renaming it is better than inlining the text lookup into the call. It keeps the same shape and keeps the argument readable next to the lambda. The same cleanup gives unclear locals in the demo and game-menu scripts descriptive names, such as `mlTexts` and `gameMenuRect`. No new test is needed. A compile and a quick play check that "your turn" still shows up covers it.